Game conditions written with "greater than or equal" or "less than or equal" (the escaped &gt;= and &lt;= forms) are evaluated wrongly: they behave like plain equality checks. Also, a bracketed group inside a larger condition cannot hold its own combined or nested condition. Both comparison forms and nested groups should evaluate correctly so that scripted checks behave as authors write them.

The single-comparison parser in tse_DataMgr picks the operator with a chain of IndexOf checks. The plain "=" test comes before the "&gt;=" and "&lt;=" tests, and both of those strings contain "=". So any greater-or-equal or less-or-equal condition sets iState to 0 and splits on "=". That yields an equality test between mangled operands, and the two-character branches never run. The fix is ordering: put the "=" branch after "&gt;=" and "&lt;=" so the longer operators match first. I keep the rest of the chain as it is, but the bare "&gt;" and "&lt;" branches after it, and the earlier "<" branch, probably need a look for the same kind of overlap. A test should pin "a&gt;=b" and "a&lt;=b" at equal, greater and smaller values, and plain "a=b".

Separately, the compound evaluator cuts each bracketed piece into strCompare and passes it to GMIfOne for the first piece, the combine with bResult when iState is 1, and the "or" when iState is 2. GMIfOne handles only one comparison, so a bracket holding its own compound expression fails. Calling GMIf instead lets each piece go through the full evaluator. I still need to confirm that GMIf handles a lone comparison by passing it down to GMIfOne and not looping back on itself. Tests should cover nested brackets and a simple single condition.